The fields and locals in the KCP client class have names that mislead readers. `second` holds a millisecond clock that advances by 16 on each call. `timeoutSecond` counts update calls made while connecting, not seconds. The local `p1` is the byte count returned by `ikcp_recv`, which its name does not say. Anyone reading the timeout check or the KCP update loop has to work out what the units are. I want these names to state what each value actually holds, with no change to behaviour, so the timing logic is easier to read and harder to get wrong later.

In `PomeloClientKcp`, `update()` increments `timeoutSecond` on every call while `netWorkState` is CONNECTING. It compares that count against `timeoutMSec * 60 / 1000`, and the comment next to it says this counts update calls, assuming 60 a second. So the value is a frame count, and "second" in its name is simply wrong. The KCP clock field `second` is advanced by 16 per call and passed to `ikcp_update` as the current time. That makes it a millisecond value on a fixed step, and its name is misleading in a second way. In the receive path, `p1` holds what `ikcp_recv` returns and is then passed as the length to `processBytes`, so it is a received size.

I'm going with `connectingFrames`, `currentMSec` and `nRecvSize`. The first follows what the existing comment already says. The second matches the `timeoutMSec` naming used in the class. The third matches the `nSize` and `nKcpConv` prefix style. I considered switching the timeout to a real wall-clock measure, since the frame-count approximation is fragile. That would change behaviour, though, and I want this to be a pure rename. The reset in the connect path that sets `timeoutSecond` to 0 has to become `connectingFrames = 0`. Both `p1` declarations, one in the large-buffer branch and one in the shared-buffer branch, need renaming consistently.

There is no behaviour to pin down beyond what exists now. The fields are private (default accessibility), so nothing outside the class should reference them, but a quick search of the project for the old names is worth doing. A test, if there is one, should still show a TIMEOUT state after more than `timeoutMSec * 60 / 1000` connecting updates. It should also show that received messages reach `processBytes` with the byte count returned by `ikcp_recv`.